When several targets deploy in parallel, the step can report that it is finished while the last target's results are still being recorded. If the last target fails, its error may not be reflected, or its entry may be missing from the deployed targets list. Also, running the step again can show errors left over from an earlier pass through the wizard. Finishing should only be signalled once every target's outcome is fully recorded.

Right now the completion callback takes resultLock, removes the view model from pendingTargets, and sets IsFinished as soon as the list is empty. Only after that does it handle a faulted task through HandleException and add the successful controller to DeploymentWizard.DeployedTargets. So IsFinished can turn true, and anything bound to it can react, before the last target's exception or deployed entry is in place. The later `if (!IsFinished)` check also reads a shared property that another thread could have changed, when what it needs is this callback's own answer. I'll move the lock block after the fault and success handling, capture the result in a local isLastTarget, set IsFinished from it, and branch on the local. The lock still means exactly one completion sees an empty list and goes on to the finishing steps.

Separately, the activation code resets ControllersDeployed and clears DeployedTargets, but it does not reset HasErrors, so a failure from an earlier pass stays visible. I'll clear HasErrors there as well. Tests should check that IsFinished becomes true only after the final target's fault or DeployedTargets entry is recorded, that the finishing steps run exactly once with several targets, and that reactivating the step clears HasErrors.